Level scripts can send an actor to walk to an object, but they have no way to react when the actor actually gets there. Each state has to re-check on every tick. Scripts should be able to supply an optional "on arrival" action that runs once the actor reaches the target.

Today `MovingToObject` returns false when the brain or entity is null, or when the actor is already at the target position and in the same room. Otherwise it queues a `GotoObjectJob` and returns true, and every caller simply returns and polls again later. `GotoObjectJob` already exposes `OnJobFinished`, so I can subscribe to it when the job is created. The subscription is a lambda that forwards the brain together with the captured `destEntity` to a caller-supplied delegate. I only subscribe when the callback is non-null.

I also want callers to pass a callback without having to supply an anchor. So I keep `anchor` and `onEntered` as optional parameters and add a three-argument overload that takes just the callback. The catch is that a bare null as the third argument would then be ambiguous between `Anchor` and the delegate. To stay explicit, I update the existing level-script calls, including the two in this file, to pass a null cast to the delegate type. That keeps their behaviour unchanged.

There is one edge case. If the actor is already in place, no job is created and the callback never fires, so callers must still handle the immediate case inline. I still need to check whether `OnJobFinished` also fires when the job is aborted.

Tests should pin down three things:
- The callback runs once, with the right brain and entity, when the job finishes.
- It does not run when no job was queued.
- Calls that pass a null callback behave exactly as before.